Messages arriving over the remoting socket are sometimes lost or garbled when a single message is split across two network reads. This happens when a multi-byte UTF-8 character, such as a Cyrillic letter, straddles the boundary between reads, or when the "msg_end" terminator itself is split. In either case the receiver should still rebuild the exact message text and process it.

Today ReceiveProc decodes each chunk on its own with Encoding.UTF8.GetString. If a two-byte character is cut after its first byte, each half decodes to a replacement character and the text is corrupted. I'll create one Decoder from Encoding.UTF8.GetDecoder() before the receive loop and use GetCharCount/GetChars on every chunk. A decoder keeps leftover bytes between calls, so the character completes on the next read. Decoding into a char array and building the string from the returned count keeps this simple.

In ProcessReceived, the code looks for "msg_end" only in the new piece. If "msg_" arrives in one piece and "end" in the next, the search fails in both. Before searching, I'll move the tail of m_RecvString back onto the front of the new text. The tail is at most "msg_end".Length - 1 characters, which is enough to hold any partial marker, and I'll remove it from the buffer so it is not counted twice. Buffers shorter than that length need Math.Min.

Tests should cover three cases: a message whose end marker is split, which must still be answered; a "Ж" placed so the first 4096-byte read ends mid-character, whose text must come through intact; and the existing split-message case.